The game's test helpers can only launch the start scene and run commands. Tests that need the player already on the menu, an online config with a chosen init value, or the current coin balance each have to rebuild that setup themselves. I want shared helpers for these three things so the new tests for the sign-in page, menu, modes, cars and rewards stay short and consistent.

Right now the Play helpers offer Start, which captures output from Scenes.Start, and Do, which runs commands. That is enough for the first start test. The coming tests need three more things. Many of them begin from the menu after playing as a guest. Some need a served online config. Several read the coin balance. I'll add ToMenu, which is Start followed by "wait 4.1", "call SignInPage.OnGuest", "wait 1" and takes an optional wwwRoot. I'll add a Coins property that reads PlayerPrefs "Coins". And I'll add Online(init), which builds a temp folder to pass as WWW_ROOT.

Online copies saved_xml.xml from the output directory into games.example/mobilegames/datagames/game.xml. It swaps init="0" for the value asked for, then writes a dummy jpg for each house-ad picture under promo.example/allurl-mg. I key the folder on init so tests with different configs don't overwrite each other's files. This depends on saved_xml.xml being copied to the test output and containing init="0" literally. If it lacks init="0" literally, the Replace silently does nothing, so that needs a check. The picture names have to match what the config refers to. A test should serve a non-zero init and confirm the game acts on it.